In the PvP lobby UI class, several local variables have names that mislead readers. A local named m_PlayerInfo reads as though it were a member field. The win-rate locals carry a d_ prefix even though they are floats. indexSet is actually the summon index of a slot, and plCnt is really the podium slot of the ranker model just created. Please rename these locals so the names say what the values are. Behaviour must not change at all. The point is to stop future maintainers from misreading the code, especially the member-versus-local confusion.

The lobby setup method reads the local player's PlayerInfo from PlayerManager.instance.m_PlayerInfo at MYPLAYER_INDEX into a local called m_PlayerInfo. It uses it once, to set lbMyName.text. The m_ prefix is this codebase's member-field convention, so the local looks like a field. It also shares its name with the PlayerManager array it indexes into. Anyone skimming the method could think the class keeps its own player info, or could confuse the local with the manager's array. I'll call it myInfo, which matches the "My Info" section it feeds.

The win-rate block copies winCount, loseCount and drawCount into floats named d_winCount, d_loseCount, d_drawCount and d_winRate. The d_ prefix hints at double, but every one is declared float. Someone reading it could reason wrongly about precision. I'll switch the prefix to f_ so it matches the declared type. The arithmetic stays as it is: the cast, the division by the sum, and the multiplication by 100.0f, along with the winCount > 0 guard and the later winRate == 0 check. The example in the comment, 3 / 4 giving "75.00%", still holds.

In the pet slot loop, indexSet holds data[i].m_SlotSummonIndex. That value indexes into NpcManager's m_PlayerSummonList and m_PlayerSummonProp, and a negative value marks an empty slot. summonIndex says that plainly. The loop variable i is a different thing: it indexes petSprite. The new name makes it easier to keep the two apart.

In the top-ranker block, plCnt is computed as topRankersPlayerInfo.Count - 1. It is used to pick the player info for CharacterFactory.CreateCharacter and is then passed to SetTopRankersBodyTransform. The comment above it already calls this the podium slot and notes that it matches idx only while the list is rebuilt from empty. A name like plCnt suggests a count, which hides that subtlety. I'll call it podiumSlot to match the comment, so the Count - 1 versus idx distinction reads as deliberate. I'm keeping the expression and not replacing it with idx, even though the code invites that. Doing so would change behaviour whenever the list isn't rebuilt from empty, and this task is a rename only.

All four renames are confined to their own blocks. Each touches only a local declared and used inside that block, so nothing outside the file depends on them. I still need to check each scope for shadowing. In particular, the class has no field called myInfo, summonIndex or podiumSlot that the new locals would hide. I also need to check that no other local named f_winRate or similar already exists in the win-rate method. Within each block, every use has to be updated together, or the code won't compile.

No test should see any difference. The most useful check is that the project compiles. After that, a quick look at the lobby should show the same name label, the same win-rate string for a known record such as 3-1-0 giving 75.00%, the same pet icons with empty slots skipped on negative indices, and the same placement of the top-ranker models.